The detail-image code in Item uses throwaway local names: `a` for the loaded resource and `def` for the sprite. The same pattern appears in several other scripts, with names like `T`, `s`, `ob`, `tmp`, `di` and `def`. These names say nothing about what the variables hold. That makes the image-loading and panel-toggling code harder to read, review and keep consistent across scripts. Rename these locals so each one describes its contents. Runtime behaviour must stay exactly as it is, including what happens when a sprite fails to load.

In Item, two methods share the same block. Each first activates or shows ImageJustShowDetail, then calls Resources.Load(PicNameOfDetail, typeof(Sprite)) into `a`. It clones the result with UnityEngine.Object.Instantiate inside a try, casts it to Sprite into `def`, and assigns `def` to the Image component. When loading finds nothing, Instantiate throws. The catch appends "加载图片资源失败！" to debuglog, and the image ends up with a null sprite. None of this is wrong. The trouble is only that `a` and `def` hide what the values are, and `def` reads like "default", which misleads.

I am renaming `a` to `asset` and `def` to `sprite` in both methods. ToolsBag.setImage already uses `sprite` for the same variable, so the naming lines up. Other files need the same treatment so the project stays consistent: `ob` becomes `asset`, the `TextAsset T` locals and fields become `textAsset`, DialogControl's `s` becomes `lines`, `def` becomes `canvasGroup` wherever it is a CanvasGroup, `tmp` and `di` become `image`, and `pageP` becomes `slotName`. I am deliberately not extracting a shared load helper, even though the two Item methods and setImage duplicate the logic. That would change structure and would deserve its own review.

Edge cases to check: the new names must not shadow any field or parameter. Inside these methods, `sprite` must not collide with anything else named `sprite` besides the property access on Image. Every usage needs updating, including the try block and the final assignment. A compile check and a manual run of the detail panel should confirm that a missing picture still logs the message and leaves the image empty.